Two session behaviours need to hold and be pinned by tests. First, when the repository is set to end sessions on an IP change, reading a web session from the same address it signed in from has to succeed: same token, no errors, and the session still active. Second, cloning a session into the database has to give the clone an app token that expires about ten hours from now, like the source session's ten-hour lifetime, not some other expiry.

The IP-change case matters because turning on Sessionexpiresonipchange should only cut sessions whose address really changes. The likely fault is that the check in the read path treats a missing or differently formed address as a change, so a normal web read from the same client ends the session. I still need to confirm how gamsessionapiread compares the stored and current addresses in this test context. The test signs in through the usual SignedIn helper, turns the flag on in the loaded cache, and reads with mode "READ". It expects no error codes, the same token back, and SesSts still "A" in the Session table. The status check is important, because a read can hand back the token and still mark the row ended in the background.

For the clone, I suspect gamclonesessiontodb does not take the app token expiry from the source's lifetime. It might copy the absolute SesAppTokenExp, leave a default, or use another interval. That still needs checking in the clone procedure.

The test sets the source's SesLogDate to one minute ago and SesAppTokenExp to ten hours after that, so the source has a plain ten-hour lifetime. It then clones and reads the clone's SesAppTokenExp. The window of 9.9 to 10.1 hours from now absorbs timing noise. It does not rule out copying the source expiry as-is, which is ten hours minus a minute and still falls in range, so it pins only an expiry about ten hours out.

Both tests live with the other session tests and reuse TestRepository.LoadCache, the Query helper and the "yyyy-MM-dd HH:mm:ss.fff" date format that the database stores. The fixes themselves go in the session read and clone procedures, not here.